In the recent-search screens, the code that loads recent box searches assigns the list to a second variable named "reversed…" before checking and displaying it. The name suggests a reversed copy, but it is the same list, already reversed in place. This misleads readers about what the adapter receives. The wanted outcome is the same behaviour, with code that says plainly what it does.

In both places that load recent box searches, the list from the database is reversed in place with Reverse(). It is then assigned to reversedRecentBoxes, checked for null or empty, and fed to recentBoxSearchAdapter. Reverse() mutates the list and returns nothing, so reversedRecentBoxes is only a second reference to the same list. The name implies a separate copy, which it is not. The null check also comes after Reverse(), so a null list would already have thrown there. That ordering is worth noting, but it is not mine to change here. The fragment that handles recent store searches does the same thing with getRecentSearchList, so I'll treat it the same way to keep the code consistent.

The fix is to drop the alias and use the original variable (recentBoxSearches or recentBoxes) for both the check and FeedData. Another option is to use a non-mutating reverse that produces a real new list. That would change allocation, and it might change behaviour if anything else relies on the list being reversed in place, so I'll avoid it. Behaviour should not change. A test would confirm that the adapter still gets newest-first entries, and that an empty list still clears the data and hides the footer or clear-all view.